When I tap check or call on the Texas Hold'em bet page, the page slides out, but an exception is logged once my bet's reply or the showdown arrives. Tapping a bet should close the page cleanly, with no exception, and play should continue.

In UIGame4Root, both the handler for my own bet's reply (when bet.iCharId matches my seat) and ProcessCompCards call mn.bas(mn.sj). The name is unclear, but it is probably what closes the confirm page. When I tap a bet on UIGame4ConfirmPage, that page already starts its own slide-out and closes itself once both tweens finish. So the server's reply, and later the showdown, ask to close a page that is sliding out or already gone. That is the likely source of the exception. I don't want to remove these calls. They are still needed when the page was never tapped, for example when the showdown comes while it is still open.

My plan is a static flag on UIGame4ConfirmPage. The slide-out sets it, but only when mBarObj is not null, since that is the only case where the page closes itself. OpenConfirm clears it again, so the next turn starts fresh. Both call sites in UIGame4Root skip mn.bas(mn.sj) while the flag is set. Other callers of mn.bas(mn.sj) still need a look. For the test, I will play a hand to the showdown and tap only once per page appearance, so the slide-out actually happens. I will capture Console.Error during the hand and assert that it contains no "Exception".